Several data-access classes each keep their own private helper that turns a comma-separated string into a quoted SQL IN list, and each treats blanks, pre-quoted items, embedded quotes and numbers differently. List filters should behave the same everywhere, through one shared conversion.

In this class, the private `ToSafeInList` splits on commas and trims each item. It drops empty items, strips one pair of surrounding single quotes, doubles any quote left inside, and re-wraps the item in quotes. An input of only commas therefore yields an empty string, which would probably produce an invalid `IN ()`.

The sibling helpers disagree with it in several ways. `ToSqlInList` keeps empty pieces as `''`. One `ToSafeInList` leaves numbers unquoted. Another returns `''` for empty input and un-doubles `''` inside quoted items. Patching each copy would keep that drift alive, so I'm deleting this copy and relying on a single common conversion. The classes being made `partial` suggests that is where it will live.

Because the helper is private, every call site in this class has to move to the shared conversion, and I still need to check each one. Tests should pin down:
- how blank items are handled
- that a pre-quoted item is not quoted twice
- that embedded quotes are doubled
- what an empty or all-comma input produces
- whether numeric tokens stay unquoted